Pupath's pupa missile move has no test coverage in the enemy encounter move tests. I want a test that plays the whole move: Pupath flies up off screen, teases over his target while his shadow shows on the ground, then dives. When the turn ends the shadow should be gone and the target should take the expected damage. This guards against regressions in a multi-phase move.

The test class already covers other enemy moves using the Fight, Move, Play, Run, TurnEnded, Hurt and NoErrors helpers. Pupath's pupa missile has no test yet. It is probably driven by an internal moveState field and depends on a Rigidbody and a shadow SpriteRenderer child. I build Pupath with a Rigidbody that has gravity turned off, probably so he doesn't fall during the flight phases. I configure the move with a power of 10, a Shadow child, explicit speeds and damper values, and a null flap sound so no audio reference is needed.

The checks follow the move's phases. The intro animation move_pupamissile_intro plays. I run for up to 8 seconds until moveState reaches 3, which I take to be the tease phase, and assert the shadow is active. After the turn ends I assert the shadow is inactive, so it doesn't linger. I also assert that damage equals 10 and that no errors were logged. Reading moveState through Get<int> ties the test to that private field, but it is the only clear signal for the tease phase.